The in-game distance/record overlay moves on screens that aren't 800×480. It should sit in the same place in the scaled GUI on every screen. The run time should also freeze once the run ends, so the saved record is the actual survival time.

The GUI matrix already scales by _sx and _sy. But the area origin is computed from Screen.width * 0.8f and Screen.height * 0.8f, so on larger screens it gets scaled twice and drifts off the layout. Using the 800×480 reference size, with the same 0.8 fractions, keeps it fixed in scaled space. The other menus use the same pattern and need the same fix. The record test also changes Screen.width and height to 1600×960 and clicks a scaled point, which probably depends on this.

The other issue is contFloat. It keeps growing with Time.deltaTime while fin stays true. The record check runs every frame, so it can keep saving a higher value after the run has ended. I'd rather stop the timer than add a "saved once" flag. With !fin guarding the increment, the comparison against the stored "record" can only succeed on the first frame and is a no-op after that. A test should hold fin true for several frames and assert that the stored record equals the time survived.